On Linux and macOS under Mono, the map converter does not export anything. It cannot save the nine ground and water bitmaps to the export folder, and LoadImageFile cannot open source images. The paths are built with "\" separators. Mono's MONO_IOMAP fixes those up for ordinary file calls, but GDI+ opens and writes image files on its own, so loading and saving fail or put files in the wrong place. The export should read and write these images on non-Windows platforms exactly as it does on Windows, and Windows behaviour should stay unchanged.

Today the export routine deletes any old copies with IfExistDelete and then calls Save on SourceBitmap, TargetBitmap, OverlayBitmap, ConvertedBitmap, HighlightBitmap, ScaledBitmap, ThumbnailBitmap, TileBitmap and MaskBitmap. Each path is LVLDir & TargetTextBox.Text & "\name.bmp". LoadImageFile builds a Bitmap directly from the path it is given, copies it into a second Bitmap, and disposes the first so that the file is released. All of these paths contain backslashes. The base directories in the MapPaths module do too: LVLDir is MainPath & "\export\". Under Mono, MONO_IOMAP rewrites separators for managed IO calls such as IfExistDelete. Bitmap's constructor and Save, however, pass the string to GDI+, and GDI+ sees the raw backslashes. That is the failure.

I don't want to change how the paths are built everywhere. The directory constants, the Map_File_* names and RenameFile all rely on the backslash convention, and the comments note that RenameFile takes a bare name. Instead I'll add one small helper to MapPaths, ImagePath. It replaces "\" with IO.Path.DirectorySeparatorChar. I'll apply it only at the points where a path goes to GDI+: the Bitmap constructor and each Save call. On Windows the separator is already "\", so the helper changes nothing there. The IfExistDelete calls can keep their raw paths, since they go through the mapped IO layer.

The same pattern appears in other places that save through GDI+, such as the minimap and shadow Bitmap_Full.Save calls. Those need wrapping as well, or the export will still break partway through. Any other direct Bitmap load or Save in the project probably needs the same check. A path that mixes separators comes out uniform after the replace on Unix. Forward slashes already in a path are left alone, which is fine on Unix.

For tests, ImagePath on a Unix runtime should turn "a\b\c.bmp" into "a/b/c.bmp", and on Windows it should return the input unchanged. An export run under Mono should then write all nine bmp files into the target folder, and LoadImageFile should open a file whose path was given with backslashes.